The code uses aliased using directives, such as an `I.` prefix for System.IO here and renamed aliases for resource and culture types elsewhere. This makes ordinary framework calls harder to read. We want plain namespace imports and unprefixed type names across the project, with no change in behaviour.

In this form the file imports System.IO under the alias `I`. Every file-system call goes through that prefix: `I.Directory.Exists`, `I.Directory.CreateDirectory`, `I.DirectoryInfo` and `I.File.Copy`. The alias does nothing except add noise. Other files use the same style, with aliases such as `EResourceManager`, `ECultureInfo` and `XtraBase`, so this is a project-wide cleanup rather than a fix to one file. I will replace the alias with a normal `using System.IO;` and drop the prefix at each call site. I will not keep the alias alongside, because the point is to have one readable form.

The main risk is a name clash. With System.IO imported directly, `File`, `Directory` or `DirectoryInfo` could become ambiguous with a type from System.Windows.Forms or one of the DevExpress namespaces. That probably does not happen, but the build has to confirm it. Behaviour must stay the same. The CustomerImages folder is still created when it is missing, and `File.Copy` still runs only when `cbPhoto` is checked, with overwrite set to true. A quick check of saving a customer with a photo would pin that down.